The live view has three problems. First, the list of highlight markers only ever grows: clearing the markers takes them off the canvas but keeps every old entry, so later clears go over stale markers again and memory keeps growing. Second, live points are cached from more than one thread, and a batch can be written twice or lose points when two callers hit the batch limit at once. Third, when reloaded chart data starts earlier than what is already on screen, the new points are placed out of time order. The live chart and the points logged to the database should stay accurate.

Today every highlight drawn on the canvas is stored in `_oldhighlight` as a tuple of canvas, text block, line, time and index. The comment says entries are never removed. `ResetOldMarker` goes through the list and removes each text block and line from its canvas, but it leaves the list as it is. Each reset therefore walks every marker ever drawn. Removing children that are already gone does no harm, but it is wasted work and the tuples keep the UI elements alive. I will empty the list once the loop in `ResetOldMarker` ends and update the comment to match. `DisplayLiveData` also removes the drawn elements according to the comment. I still need to check how it uses the list, so that clearing it here does not clash with what it expects.

In the point cache, `CachedPoint.Add` runs under `LockList`. The check `CachedPoint.Count > WindowMinute`, the `DeepClone` and the `Clear` all run after the lock is released. Two callers can both see more than 30 entries and both clone the same batch, which writes duplicate rows. A point added between one caller's clone and its clear is wiped before it is ever written. The fix that follows from the code is to put the check, the copy and the clear inside the same lock block. I keep the database write on its own thread and only start that thread inside the lock. The lock is then held just for the copy, and the SQL Server Compact insert still does not block callers. A concurrent queue would also work, but it changes more than this bug needs.

`MergeData` builds dictionaries of the old and new data, keeps their intersection, removes the stale entries and then appends `toAdd` at the end. If the new window starts before the loaded one, the earlier points end up after the kept ones and the series is no longer in time order. Inserting each point at its sorted index would keep the kept entries where they are, but it means one change notification per insert. Instead I will copy the kept entries, clear the collection, and add the new and kept entries together in one range ordered by `Key`. This gives up the claim that the chart avoids a full redraw, so the summary comment has to say what the method now does. Keys come from a dictionary, so they are unique and the ordering is well defined.

Edge cases: an empty `toAdd` still reorders the kept entries, which does no harm. Clearing the collection then adding it back probably raises a reset followed by one range notification. I should check that the chart binding handles that without flicker.

Tests should cover the following. A merge where the new data begins earlier must come out sorted by time with stale entries gone. Calling `ResetOldMarker` twice must leave the list empty and not touch removed elements again. Adding points from several threads must write every point exactly once, and a batch must start only when the count goes above `WindowMinute`.